In multi-battle combat, a party member that joins again with a NetID already registered makes the left-block HUD throw on the duplicate key. Rejoining should update that member's info and keep its existing score row, so the combat HUD keeps working.

Right now AddCreatureInfo calls m_creaturesInfo.Add with the creature's NetID. Dictionary.Add throws when the key is already there, so a member who rejoins breaks the HUD. In FreeForAll it also always calls GetPartyScoreContainer.OnStartItemSetting, which would set up a second row for the same member. I'll first check whether the NetID is already known, then write the entry through the indexer so the newest info wins. OnStartItemSetting only runs when it is not a rejoin, so the existing row stays. I prefer this over removing and re-adding, because remove-and-re-add would still go through row setup again.

PartyScoreContainer needs matching changes. Its m_membersInfo.Add can hit the same duplicate, for example when a score update has already created the entry, so that becomes an indexer write too. OnClear currently destroys the rows but leaves them in m_itemList, so later updates would touch destroyed objects. Hiding the rows with SetActive(false) means later updates can reuse them. I still need to check whether reused rows get reactivated when they are set up again.

Tests should cover several cases:
- Adding the same NetID twice does not throw.
- After a rejoin the stored info is the newer one.
- In FreeForAll, OnStartItemSetting runs only on the first add.
- After OnClear, adding members works without touching destroyed rows.